In the ExcelTool method that copies a block of cells, the final loops apply the cached column widths and row heights through single-use local variables. Inline these temporaries so the loops read more directly, without changing which widths and heights end up on the destination columns and rows.

At the end of the copy, two loops walk the source range. The column loop reads a width from sourceWidths at index col - sourceStartCol and sets it on worksheet.Column(col - sourceStartCol + destinationStartCol). The row loop does the same for heights from sourceHeights. Each value goes through a local, sourceWidth or sourceHeight, that is used once on the next line. These locals add nothing, so I index the arrays straight in the assignment. The indices and destination offsets stay as they are. The comment about whole columns and rows changing size still applies, and I keep it.

The widths and heights come from arrays filled earlier, probably before any writes, so reading them inline does not change what gets read. This matters when the source and destination ranges overlap. The loop bounds and off-by-one arithmetic stay the same. Existing copy tests, including an overlapping-range case if there is one, should still pass and should check that each destination column width and row height equals its source value.